The CD burn widget no longer compiles. Its using directives point to a CDBurnData namespace path that doesn't resolve, and they import TypedMessagePanel as if it were a namespace. The file should build again and keep its current behaviour.

This file imports CalleVex.Widget.CDBurn.CDBurnData, but the data types probably live under a root-level CDBurnData namespace now. Sibling files are switching to plain CDBurnData, or adding it, so I'll match them. The other broken line is the using for CalleVex.UI.Dialogs.TypedMessagePanel. TypedMessagePanel is a type, not a namespace, so a normal using directive can't import it. I could add an alias for each nested member, the way a neighbour aliases MessageType. A using static directive is simpler, though: it brings in all the nested members and leaves the call sites untouched.

Other files need the same using cleanup, including dropping imports that no longer resolve, such as Interop.CDBURNCOMLib. I still need to check that no name becomes ambiguous once CDBurnData and the static import are both in scope. The real check is that the solution builds cleanly, and that the burn and message-panel code still resolves to the same types.